The zombie vomit attack infects its target even when the target is already dead or has moved out of range. The comment admits this, since the range and alive checks only run afterwards in the base attack. Infection should only land on a living target that is actually within range.

Right now `DoAttackDamage` in `ZombienVomit` spawns the vomit effect and then adds an `Infection` component to `_target` if it casts to a `MonoBehaviour`. Only after that does it call `base.DoAttackDamage()`, which, going by the existing comment, is where the range and alive checks live. So the infection skips those checks. A target that has already died, or that stepped out of reach during the wind-up, still gets infected. I'll guard the infection with `_target.IsAlive()` and `IsTargetInRange(monoTarget.transform.position)` next to the existing null and `monoTarget` checks, and rewrite the comments to match.

I prefer this to moving the base call ahead of the infection. The base damage could kill the target, and that would then block the infection, which changes behaviour in a different way. `IsTargetInRange` probably doesn't exist on `MeleeWeapon` yet, or only lives inside the base method. If so, it needs to be pulled out there so both places use the same range rule. The vomit visual still spawns either way. A test should check that a dead target gets no `Infection`, that an out-of-range one gets none, and that a living, in-range one does.